The sheet-group command that edits a prefab package routes nearly every simple step through small single-purpose wrapper helpers: reading the selection, getting a package's elements and assemblies, setting names, building the transaction title, joining strings, committing. Because of this the command is very hard to read, review or debug, and it is unclear what each step really does. I want the command to express those operations directly against the Revit and package APIs. Its behaviour must not change: the same prompts, filters, confirmation dialogs, created packages, queued generator steps and a single committed transaction.

Right now the command asks the user to pick a package, clears the selection after each attempt and then loads the source package. It preselects that package's elements and lets the user edit the set. It then builds a new package from the picked elements and, inside one transaction, reprocesses source elements that dropped out and updates the package. It collects names with no matching elements, asks before creating packages for them, asks before queuing generator steps for names that have sheets, and commits. Each of these steps goes through an opaque helper: Holder50 for the selection, PackageElementReader and InstanceHolder196 for elements and assemblies, InstanceHolder1074 and ElementSetNameFormatter for the transaction and its title, InstanceHolder10811 for setting a name, IvyHolder for the commit. None of these names says what the call does, so I want them replaced with the direct member accesses they stand for.

Most replacements map one to one: uiDocument.Selection, sourcePackage.GetElements(false), sourcePackage.Assemblies, element.Id, group.Name, step.Package, GeneratorStepRunner.Steps, transaction.Commit(), string.Concat and string.Join, and plain array construction for the predicate arrays. Some need more care, and I will confirm each against the helper it replaces before removing it. The sheet lookup passed to FindSheet becomes IPreFabPackage.GetSheets on the active document with a null name. The filter check ElementFilterChecker with ElementFilterProvider becomes ElementValidator.IsValid, and the collector chain becomes FilteredElementCollector(document).WhereElementIsNotElementType().Where(ElementValidator.IsValid). ComboSelectionReader.IsSelected on the name becomes !string.IsNullOrEmpty. The tooltip returns HelpLinkUrl, and the icon stream loads from the executing assembly. These are probably equivalent, but I still need to read each helper to be sure.

The CollectionHelper.ForEach calls raise a choice. I could rewrite them as foreach loops. Instead I keep the LINQ pipeline, with a Select that performs the side effect and returns the item, followed by ToList. That keeps the shape of the surrounding code. The trap is deferred execution: if I leave off the terminal ToList, nothing is processed or applied at all. Both the reprocessing of dropped source elements and the creation of missing-name packages depend on that forced enumeration.

Edge cases I want to keep intact. The names array drops nulls before Distinct, so a null packageName is never looked up. The emptiness check on matches handles null as well as empty. For TitleBlock I use a null-conditional on the sheet value, so a missing title block does not throw. It still needs a look whether the old helper behaved the same way on null. The sheetsByName dictionary can still throw on duplicate sheet names, and names that have matches but no sheet are still ignored. I leave both of those as they are. I also leave the IntConstants lookups and the odd ternary comparisons untouched, because their meaning is unclear and they are not part of this change.

No other file has to change for the command itself. After the rewrite I will check which of the removed helpers still have callers. Any that are unused can be removed separately.

A test should pin down several things. The package filter accepts only valid elements with a non-empty name, and the element filter accepts elements with a valid id. The names list is distinct, non-null and includes the source package name. Source elements absent from the updated package are processed exactly once. Confirming the missing-names dialog creates and applies one package per name, and declining it creates none. Each sheet entry queues one step whose package has the right name, title block and elements. The transaction is committed once.